The one-survivor slow-time effect is broken in three ways. It never starts in a normal setup: at initialisation, day start and combat start it only applies when the time budget is zero or negative, which is the opposite of what it should do. When the effect ends, the survivor keeps the attack speed and move speed bonuses it was given. Clients are also not cleaned up reliably when it ends. The effect should start whenever exactly one player is alive and the budget is positive, and ending it should remove the bonuses and reset visuals on both server and clients.

Right now the initialisation path, `OnDayStart` and `OnCombatStart` all set `_timer = MaxTime` and then check whether exactly one player is alive and `_timer <= 0f`. Because `_timer` was just filled, that check only passes when `MaxTime` is zero or negative, and the existing comment even says so. A configured, positive budget therefore never picks the lone survivor as `_targetPlayer`. The comparison is simply inverted. It needs to be `_timer > 0f` in all three places, and the comment at the first site should describe the intended behaviour.

The teardown has two more problems. In `OnDayStart`, `OnCombatStart` and `OnPlayerInitialized`, the server calls `ReverseTimeScale` and the client calls `RpcReverseTimeScale`. That is backwards for an RPC. The server is the side that should broadcast to clients, and a client calling it gains nothing. I want the server to run `ReverseTimeScale` and then `RpcReverseTimeScale`, and the client to call `ResetVisuals` directly. That way a client tidies its own presentation even if it never receives the broadcast. I'm deliberately not having clients call `ReverseTimeScale`. It changes stats and `ConditionState`, and that should stay server-authoritative.

The second problem is inside `ReverseTimeScale`. It calls `ResetVisuals` first and only then checks `_targetPlayer` to strip the modifiers. `ResetVisuals` clears `_targetPlayer`, so the null check fails and the `AttackSpeed` and `MoveSpeed` modifiers from this source are never removed. The old comment claims the target survives until `ResetVisuals` returns, which is wrong. The fix is to remove the modifiers first, then call `ResetVisuals`, then decrement `ConditionState`. I'll correct the summary comment to match that order. The `_isApplied` early return stays as it is.

Edge cases. A non-positive `MaxTime` now means the effect never starts, which is the sensible reading of "no budget". The server sends `RpcReverseTimeScale` on every day start, combat start and player initialisation, even when nothing was applied. I still need to confirm that the RPC and `ResetVisuals` are harmless when there is nothing to reset. In particular, `ResetVisuals` on a client has no `_isApplied` guard, so it should be idempotent. I should also check that `RpcReverseTimeScale` does not itself call back into server-only logic on a host, where it could double-decrement `ConditionState`.

Tests should cover several things. With one living player and a positive `MaxTime`, a day start or combat start selects that player as the target. With two or more living players, nothing is selected. After the effect ends, the target has no attack speed or move speed modifier from this source, and `ConditionState` dropped by exactly one. Calling the teardown a second time changes nothing. On a pure client, the handlers reset visuals without touching stats or the counter.